When a local adapter device is added through its device description, its connector's host parameter for the adapter identity probably does not get filled from the chassis EDS. The product name, vendor ID, product code and major/minor revision should come from the chassis EDS, so the adapter identifies itself the way the hardware does.

A local adapter added with AddDevice from "LocalAdapter.devdesc.xml" has a single connector. The parameter with ID 2 in that connector's HostParameterSet is a structured identity element. It has sub-elements ProductName, VendorID, ProductCode, MajorRevision and MinorRevision. The need is to take these values from the chassis EDS that the device description refers to, and not leave them at defaults. I will do the filling where the device is created, not in the parameter update path. That way a freshly added adapter already carries the correct identity before any update runs. The code that resolves and parses the chassis EDS lives outside this file, and I still need to check how it locates the EDS.

The test pins the exact values 1234, 42, 1 and 2 as strings. ProductName is only checked to contain "Test IO Adapter", since the EDS name may carry extra text or quotes. The test also relies on there being exactly one connector, and reads it with Single(). The test fixture EDS has to supply these values.